The video shape host sample can only open panels today. It gives no way to see how a video shape behaves when the editor switches pages, or when the editor's animations and classroom controls send it playback messages. To check those paths we have to run the full editor. The host should let a tester switch the current page the way the editor does. It should also let a tester play, pause, or play a millisecond range on the selected video, and pause or stop all media at once. That way page-change and messaging behaviour can be reproduced in isolation.

Right now the host window builds a toolbar with panel buttons ("视频库", "知识点视频库", "关闭面板"). AddShape wraps each Shape in a view model, places its view on `slide`, and records the vm in `shapes`. Nothing changes `PageManager.Instance.CurrentPage` after startup. Nothing sends `PrepareEvents` messages either, so the video vm's page-dependent behaviour and its message handlers are never exercised here.

For page switching, simply setting `CurrentPage` is not enough. Shapes that already exist would keep whatever state they built for the old page. The editor entering a page probably deactivates the shapes, detaches them, switches the page, clears selection, and re-adds them. I'll mirror that in a ChangePage method. It calls `OnUnUsed` on each vm (casting to `ShapeBaseWithCtrlBarVM`, which the video vm probably derives from; worth confirming the cast holds for every vm in `shapes`). It keeps the underlying Shape objects in their original order, clears `slide.Children` and `shapes`, sets the page, and clears `SelectShapeVMManager.CurrentSelectShapeVMs`. Then it feeds the shapes back through AddShape so fresh vms are built under the new page. I collect the shapes first because AddShape appends to `shapes`, and iterating it while re-adding would break. A ComboBox over `Enum.GetValues(typeof(PageType))`, seeded with the current page, drives this. The window title shows the active page so the tester can tell where they are.

For messaging, play, pause and ranged play address one shape by id. A SendToSelected helper sends the id of the first selected vm's Shape with an optional tag. It does nothing when nothing is selected, rather than guessing a target. Ranged play parses "start-end" from a TextBox into a `long[]` of two values. Malformed text or a wrong part count is silently ignored. I don't validate that start is before end, because how the handler treats a reversed range is exactly what someone might want to probe. "全部暂停" and "全部停止" are broadcasts with no id, so they call `MessengerHelper.Send` directly.

Testing should cover a few things. After a page switch, the shape count and order on `slide` should be unchanged. Each old vm should have received `OnUnUsed`, and selection should be empty. Play or pause with no selection should send nothing. Valid ranges should arrive as a two-element long array.